The installer code talks to its shared helpers through several different paths. Some calls go through a nested `Torrira.Installer.BaseTools` namespace, while other code uses `IXLATIX.Tools` or `Torrira.Utility`. The Windows platform values also have inconsistent, misspelled names such as `SEVER_VISTA` and `WIN_Unknow`. The helpers are being merged into one `BaseTools` that lives directly in `Torrira.Installer`, and the platform enumeration is getting clean, consistent names. This installer-action file has to build against that merged helper and the tidied platform names, and its IIS, InstallUtil, regsvr32, msiexec and iisreset behaviour must stay the same.

This file reaches its helpers through a `using Torrira.Installer.BaseTools;` directive and fully qualified calls like `BaseTools.BaseTools.GetPlatForm()`, `GetDotNetFrameWorkDir`, `GetFolderPath` and `IsAdministrator`. That means the helper class currently sits inside a namespace that has the same name as the class. It also compares the platform against `WinPlatForm.SEVER_VISTA`, `SEVER2008` and `WIN7`. Once the helpers live in a single `BaseTools` inside `Torrira.Installer` and the enum members are renamed, none of those references resolve any more. The other helpers are already moving to bare `BaseTools.ConnectionString` and `BaseTools.GetPlatForm()`, so this file has to follow.

The fix is mechanical. I drop the old namespace import, shorten each `BaseTools.BaseTools.X` to `BaseTools.X`, and map the old enum names onto the new ones: `SEVER_VISTA` to `Vista`, `SEVER2008` to `Win2008`, `WIN7` to `Win7`. I could add a using alias that points at the new class, or keep obsolete enum members as synonyms. But an alias would keep the two-level spelling alive, and synonym members would keep the misspellings in the enum that this cleanup is meant to remove. Since this file is already inside `namespace Torrira.Installer`, the bare class name resolves with no import at all.

I need to keep the behaviour exactly as it is. The app-pool method still acts only on the same three platforms. On any other platform it still returns without logging and leaves the pool alone. The integrated pipeline write (`ManagedPipelineMode` set to 0) still happens only when `_integratedMode` is true and the platform is not Vista. The `IsWin2003` global parameter still comes from the same three-value check. The regsvr32, msiexec and iisreset paths are still built from the system folder, and the inetinfo kill still happens only when stopping as an administrator. Only the names change, so I am not adding or removing any conditions.

One edge case is worth noting. From the updated `GetPlatForm`, major version 6 minor 1 now maps to `Win2008`, and I don't see a mapping there that returns `Win7`. So the `Win7` branches here may never match, though the 6.1 case is still covered by `Win2008`. The mapping also treats 5.2 as `Win2003`, and another caller still refers to `WinServer2003R2`. I should check that the enum keeps that member so that caller still compiles. The comment next to the integrated-mode check still says `SEVER_VISTA`, and it probably should be reworded to match the new name.

Beyond this file, every remaining reference to the old namespace, the `IXLATIX.Tools` and `Torrira.Utility` imports, and the old enum spellings has to go across the project. The other helpers are handling that for their own files, and a full build will flag any that are left. The new `ZipHelper` wrapper is a separate part of the same consolidation and doesn't affect this file.

For tests, I want a check that the app-pool configuration is skipped on a platform outside the handled set and applied on `Win2008`. The integrated pipeline mode should be written for `Win2008` but not for `Vista`, and nothing should be written at all when `_integratedMode` is false. The `IsWin2003` value should come out true for `Vista`, `Win2008` and `Win7` and false for `Win2003` and `Unknown`. It is also worth asserting that the system-folder tool paths resolve through the merged `GetFolderPath` to the same executables as before.